The app service's command routing and token commands use names that no longer match the shared message contract. Receiver types and command ids were renamed and regrouped in the model, and the service must be brought in line so it builds and routes correctly. Token register, unregister and update should notify every connected client with the renamed token-list and token refresh commands. The subscription greeting should use the new hello command. Separately, updating a token currently caches the incoming token instead of the merged existing entry, so fields not carried in the update get lost.

Right now the service imports the nested members of the generated AppService model as if AppService were a namespace. It routes commands through a switch over ReceiverTypes with members such as All, AllClients, AllClientsExceptNotifier, Life, Life2, Text, Clipboard, Favorites, Shell, Email, Update and Specific. Token operations send ClientsStartTokenUpdate or DoPulling, and subscribing answers with Init. The shared model now has a different set of enum members, so every one of these references needs updating. The import also has to become a using static of Priletra.Service.Model.AppService, because AppService is a type whose nested types, such as AppServiceBase and the enums, are probably what the service relies on.

The mapping is mostly one to one, but the meaning shifts in two places. The old All case did the regex filtering on name and version. That behaviour now belongs to CustomReceiver, and All means unconditional delivery, which is what AllClients and AllClientsExceptNotifier both did. That second merge matters. AllClientsExceptNotifier already fell through to provide = true in the switch, so no notifier was ever excluded, and collapsing it into All keeps the existing behaviour. The other renames line up with the literal origin names each case compares against, and I keep those strings as they are: Life becomes PriletraLife and Life2 becomes PriletraNoneLife (still a != check). Text, Clipboard, Favorites and Shell become PriletraText, PriletraClip, PriletraDrive and PriletraShell. Email becomes OutlookSync, Update becomes UpdateClient, and Specific becomes ProcessId.

For the commands, register and unregister send TokenListRefresh to All, since the set of tokens changed. Update sends TokenRefresh to All and still carries the token id as CommandParameter, so clients re-fetch just that token. The subscribe reply uses Hello in place of Init. I could keep extra receiver types for the old "except notifier" idea, but the contract no longer has it and the old code never honoured it anyway.

While I'm in UpdateToken I also fix a real bug. The method copies AdditionalInfo and ValidTo from the incoming token onto current, removes the cache entry, and then stores token rather than current. Any fields on the cached entry that the update doesn't carry are dropped, and the merge is pointless. Storing current keeps the merged object. I need to check that current really is the instance pulled from the cache and that nothing else holds a stale reference to it.

Other places need a look too: any other file that names the old enum members, the clients that react to the commands and must handle TokenListRefresh, TokenRefresh and Hello, and the proto or model definition itself. The default branch of the switch stays as the fallback for unknown types.

Tests should pin down several things. CustomReceiver applies the name and version regexes, and skips each check when HasName or HasVersion is false. All reaches every subscribed client. PriletraNoneLife excludes only "Priletra.life". ProcessId matches on the origin's process id. Subscribing returns Hello. Register and unregister broadcast TokenListRefresh, and update broadcasts TokenRefresh with the token id. After UpdateToken, the cached token keeps its prior fields while AdditionalInfo and ValidTo reflect the update.